After a failed commit lookup, the app's error message ("The commit could not be loaded.") stays up even after a later diff or commit detail loads successfully. A stale error confuses users about whether the current view is valid. A successful load should clear the old error.

In AppModel, the diff-loading path and GetCommitDetailAsync both set LoadingDetail = true and then run the work inside a try. When the commit lookup fails, ErrorMessage is set. Nothing resets it when the next request starts, so a failed lookup leaves its message behind through later successful calls. I will reset ErrorMessage to null right after LoadingDetail = true in both methods. That way each new detail or diff request starts clean, and only its own failure can set a message. Clearing it only on the success path would also work, but resetting at the start is simpler and matches the LoadingDetail pattern already there.

In AppModelTests I will extend the existing test, which already leaves an error behind with a bad "no-such-commit" lookup. A following GetDiffAsync("style.css") should return non-null with ErrorMessage null. Then I cause another failure and check that a valid GetCommitDetailAsync for direct.Sha also clears the message. This pins down both paths.